The event-subscription code in the OPOSDISPLib event provider holds the connection-point cookie in a local with an unclear name, tempWith6. Anyone reading the add-handler path cannot tell what it stores. The name should say plainly that it is the Advise cookie. Behaviour must not change.

When a DirectIO handler is added, the code creates a _DOPOSDISPEvents_SinkHelper and calls m_ConnectionPoint.Advise with it. The out value is stored in m_dwCookie on the sink helper, and the helper goes into m_aEventSinkHelpers. That stored cookie is what remove_DirectIOEvent later uses to Unadvise. The local that takes the out value is named tempWith6, which tells the reader nothing. The comment right below already calls the value a cookie, so I am renaming the local to cookie so the name matches the comment. I keep the -1 initializer, the Advise call and the assignment to m_dwCookie exactly as they are.

This is a rename of a local only, so no API changes and no callers are affected. Other generated event providers, such as the cash drawer one, are getting similar renames of unclear parameter names. Those are separate edits. Other add-handler methods in this file may use similar temp names and still need a look. There is no new behaviour to test. A check that adding and then removing a handler still advises and unadvises correctly would cover it.